The hotkey utility in QuietRead.Util spells out the full namespace, System.Runtime.CompilerServices, every time it marks a RegisterNewHotKey overload as non-inlined. The attribute lines are long and hard to scan. I want them to read cleanly and match the rest of the codebase's style. This is a tidy-up only, so registration behaviour must not change.

All three RegisterNewHotKey overloads carry the same attribute, each with the fully qualified System.Runtime.CompilerServices.MethodImpl and MethodImplOptions.NoInlining: the one taking a HotKeySetting, the one taking a HotKeyModel, and the one taking an id plus a HotKeyModel. Nothing is broken here. The long form is just noisy, especially since the file already imports sibling namespaces such as System.Runtime.InteropServices at the top. The simplest fix is to add a using directive for System.Runtime.CompilerServices and shorten each attribute to MethodImpl(MethodImplOptions.NoInlining). I don't want to drop the attribute. NoInlining was probably put there on purpose, maybe for stack-based diagnostics or interop timing, so I keep it exactly as it is.

I should check that the new using doesn't cause any name ambiguity. MethodImpl and MethodImplOptions aren't defined in the other imported namespaces, so it should be fine. The same cleanup applies elsewhere: a file in QuietRead.Entity has a redundant using of its own namespace, which I can remove at the same time. No test needs to pin anything beyond a successful build and hotkeys still registering as before, because the compiled attributes are the same.